The OptionCheckBox constructors each mark the item as action-bearing, separately from setting up its check-box bitmaps. That flag should no longer be set per constructor, so a check box only gets action behaviour where the rest of the option-item framework decides it. This keeps behaviour consistent with the other option items.

All three OptionCheckBox constructors currently do two things: they OR InternalOptionItemFlags.HasAction into m_flags, and they assign m_bitmap from UIThemeManager.CurrentTheme.CheckBoxBitmaps. The three constructors are the parameterless one, the title-only one, and the title/subtitle/OptionLabelType one. The flag assignment repeats the same line three times, and it ties the check box to a flag that probably belongs to the base option item or wherever actions are attached. I'm dropping that line from every constructor and leaving only the bitmap setup. I'm not moving it into a shared helper, because the point is that the check box shouldn't decide this itself.

Removing the flag is only correct if something else now sets or replaces HasAction where it matters. I still need to check the base class and every reader of HasAction. Otherwise clicks or keyboard activation on check boxes could silently stop toggling. This work sits alongside namespace cleanup in the panel code, so InternalOptionItemFlags may be moving or being reorganised too. A test should build each of the three constructor forms and confirm that toggling still works. It should also confirm that the theme's check-box bitmaps are still applied.